The skill-2 cooldown panel in the HUD decides whether to show the hold hint "Sağ tık (basılı)" or the plain "Sağ tık" by comparing the character's attack type against a default value. It should state plainly that the hold hint is for melee characters, so the label stays right and the code is clear.

In the HUD block that runs when yayinciTelTasarimi is false, the first Cool call labels skill 2 with "Sağ tık (basılı)" whenever ch.type == default, and "Sağ tık" otherwise. That works only if Melee happens to be the zero value of AtkType. The intent is melee characters, who hold the right button for this skill, and nothing in the condition says so. If the enum's members are ever reordered or a new member is put first, characters of whatever type became the zero member would quietly get the hold hint instead of melee characters. The fix is to compare against AtkType.Melee by name. It is one expression, and the other two Cool calls and the Mathf.Max guard on Cd2Max stay as they are.

I should check AtkType to confirm Melee is currently the zero member. If it is, nothing changes on screen today. If it is not, this fixes a wrong label. Any other places in the project that compare ch.type with default probably have the same fragility and are worth a look. A test should pin down that a Melee character shows "Sağ tık (basılı)" and that every non-Melee type shows "Sağ tık".